When a tool is used on a clicked object, its remaining-use count should always be charged to the same bar slot the tool's picture came from and flies back to. Today the count goes through a separate copy of the slot reference, and the two could disagree.

When a tool is used, the first child of `usingTool` (the picture) is moved under `PanelManager.panel` so it can fly to the clicked object. A completion callback then runs the action, decrements `useTimes` on the `ClickOnTools` of `toolUsing`, and reads the count again from `toolUsing`. Below one use it destroys the picture and clears the selection; otherwise the picture goes back to its slot. `toolUsing` is only a local copy of `usingTool`. The file already has `rawParent`, which is probably the slot the picture belongs to and returns to. Keeping two references to "the slot" invites them to drift apart.

I will drop `toolUsing` and decrement and read `useTimes` through `rawParent`, so the count and the return target come from one source. I still need to check that `rawParent` is set before this code runs and cannot be reassigned by another tool click while the picture is in flight. A test should use a tool with several uses and check that each use lowers that slot's count by one. At zero the picture should be destroyed; above zero it should return to the same slot.